In the advanced statistics view, the computed compare end date only updates when the compare start date changes. If the user then edits From or To, the compare end keeps the old span. Also, after switching the grouping to brands, the brand dropdown can show entries wrongly because settings left over from the previous grouping still apply. Both should behave correctly.

The compare end date is derived from From, To and the compare start: it sits at the compare start plus the From–To day difference, and it is cleared when any date is missing or To is before From. Today that logic runs only as an inline handler on _dtpFromCompare.SelectedDateChanged. Editing _dtpFrom or _dtpTo never recomputes it, so the compare range goes stale. I'll pull the lambda into a local EventHandler<SelectionChangedEventArgs> named recalcToCompare and subscribe it to all three pickers. Its body should read the current picker values and not rely on the sender, so sharing it probably needs no other edits. I still need to confirm that.

For brands, the code sets _cmbChkGroupingIDs.ItemsSource to the result of GetBrands directly. The other groupings load through AddSource, which probably also sets the ID and display member paths. When the user switches from another grouping to brands, those paths stay behind, and plain strings then display wrongly. Calling AddSource with the brand list (null paths) should clear them. I need to check AddSource's defaults to be sure. Tests should cover two things: changing From or To updates or clears the compare end, and a brand list shown after another grouping displays each brand as its own text.